The old settings menu at login is laid out wrong. It opens on the LoginSetting panel, which has no save button, so the environment settings cannot be saved at login. That panel's back buttons lead to the old home, so it belongs to the old home and not to this menu. The menu should have the two pages its controller expects, personal data first and the environment second, and should open at login on the environment page. Changes there must be kept by its save button and by Esc once confirmed. The tutorial started from this menu should also run to its end.

Today the scene 0 settings menu has three tab buttons and three pages: the environment config, the LoginSetting panel and the personal data. Outside a ride it opens on page 1, which is LoginSetting. That panel shows difficulty and similar lists, but it has no save button, and its back buttons go to the old home. This explains why the menu at login feels wrong: the wrong page sits at index 1. It also means the panel's list entries have to be built here only to serve a page that does not belong in the menu.

I'll rebuild the menu with two pages in the order TabPageCtrl seems to assume: personal data as page 0 and the environment as page 1. Opening on page 1 outside a ride then lands on the environment page, whose save button is the one I want at login. A ride's ShowMenu is the only thing that shows the tab buttons, so I'll create them hidden. I'll also set TabPageCtrl's backLoginBtn and openFit, which are rider actions, and keep them hidden at login. I'd rather fill those fields than leave them null, since the controller probably touches them. With the panel gone, PlaceLoginSetting and its Item helper go too, along with the System import that only Array.ConvertAll needed.

I could have kept LoginSetting as a third page and simply changed the start index. That would leave a home-only page reachable from the menu and would still break the index assumptions elsewhere, so I'm removing it. Building the personal page before the environment page keeps the build order matching tabContent.

Hiding the tab buttons has consequences in other code. TabPageCtrl colours each button's Text through GetComponentInChildren<Text>(), which skips inactive objects. With the buttons inactive it would find nothing, so that call needs includeInactive. The shared save probably reaches PersonalSetting.saveConfig as well. At login that page was never initialised, so its weight field would be parsed empty. saveConfig should therefore return early when isInit is false.

The tutorial overlay also needs data it currently lacks. flagGoList is the set of highlight targets, and I'll fill it with the device button, device back, the fitness test button, its close button and free riding. The order probably matters because steps likely index into it, so that needs a check against TutorialControl. I'll also add four dialog anchors under the overlay and a 25-slot introSps array of blank sprites. Without these the steps would probably fail partway through. I'll need List<T>, so the Collections.Generic import comes in.

The login settings test should pin down several things. Clicking settingBtn must show saveConfigBtn with no personalTab on screen. Typing a resolution and saving must change Screen.width. A second change followed by Esc and confirmBt must also be applied, and then the menu closes. A second test should run the tutorial to completion and check that its statuses go out once the ride link is up. That needs the ride server helper from the old lobby tests, so ContestServer becomes internal. The first test should restore the resolution afterwards so later tests don't inherit it.